The Chapter 3 code that turns a canonical clock value into a chapter day and minute of day hard-codes 1440 as the minutes in a day. That duplicates the game clock's own definition. It should use the single shared value, so the two cannot drift apart.

Right now the conversion divides canonical minutes by the literal 1440d and floors the result. It then subtracts _ctx.State.StartElapsedDay.Value to get the chapter day, and it takes canonical % 1440d for minuteOfDay. The number is correct today, but it is a second copy of a game-wide fact. I want this code to read GameClock.MinutesPerDay from OrganizedCrime.Core.Time, which needs a new using directive. I'm not adding a local constant, because that would just move the duplicate somewhere else.

One edge case needs care. The 1440d literal is a double, which makes both the floor division and the modulo floating-point. I need to check the type of MinutesPerDay. If it is an int, canonical / MinutesPerDay is still floating-point only if canonical is a floating-point type, so I should confirm how canonical is declared. Otherwise Math.Floor could stop flooring correctly for negative values.

Other hard-coded 1440s in the project probably deserve the same treatment. A test should pin the worked example in the comment: 4380 minutes with a start day of 2 gives day 1 and minute 60. It should also check that a time before the start day still reports pre-start instead of a negative day.